There is no test showing that linking one receipt to another and then unlinking them gives each receipt its original open balance back. When receipt A (24.60) is settled into receipt B (10), B's balance should grow to 34.60. After the link is undone, A should be back at 24.60 and B at 10. Without a check, a regression in the relate/unrelate balance logic for receipt-to-receipt links could leave stale balances on customer accounts without anyone noticing. A test covering this round trip is wanted.

The test class already has scenarios built on DraneTiaEnv, MasterData and NewEntry that insert account entries through DocCtaLan. None of them covers the case where a receipt is related to another receipt of the same document type. In that case RelacionaDocumento makes A point at B and adds A's amount to B's SaldoDoc. DesrelacionaDocumento then has to split that balance back out. I am not changing the production logic here. I am pinning down the behaviour that is expected, and if it fails, that exposes the bug.

The setup needs a document type the receipts can use, so I insert TpDocPoc 2049 ("Recibos") with Flags 0 into TBL_TpDocPoc before creating the master data. I insert both receipts in one DocCtaLan session and call RelacionaDocumento on A with a zero rest and the final flag false, expecting a return of 0. Then I check B's SaldoDoc directly in TBL_CtaLan and expect 34.60. I compare with Math.Abs because the sign convention of SaldoDoc for receipts is something I would rather not hard-code. It probably depends on the document type's debit/credit side, and the amounts are what matter.

For the unlink I open a fresh DocCtaLan and load only A by its primary key, using the AI_CtLan index with A's key as both start and end. I assert First() is not null so the current record is A. Then I call DesrelacionaDocumento with B's id and expect 0. The test should confirm that both balances come back exactly: A at 24.60 and B at 10. Checking only one side could miss a case where B keeps the merged amount or A stays zeroed.